The example command player can charge the warp core and check ready status, but it has no way to actually fly. It cannot toggle the drive or orbit mode, pick a warp factor, set the throttle, or use time warp. Because of this, tests cannot script an actual jump and watch travel distance, coil drain, drop-out behaviour or warp-factor scaling. The player needs these commands.

The command switch has "check" (which calls Act on SW_ModuleWarpGenerator with "Check Ready Status") right before "status". I want two more Act cases, "drive" for "Toggle Warp Drive" and "orbitmode" for "Toggle Orbit Mode". Both go through the same event-by-name path, so no generator internals leak into the player. "warp" should set the "Warp Factor Selection" field. I can't just write the value, because the game's slider never goes past its bounds. So I cast uiControlFlight to UI_FloatRange and clamp between minValue and maxValue. That way "warp 5" behaves like a player dragging the slider to its top. "throttle" writes FlightInputHandler.state.mainThrottle. "timewarp" sets TimeWarp.WarpMode to LOW and then CurrentRateIndex from the integer argument.

Parsing floats needs CultureInfo.InvariantCulture, or "0.5" breaks on comma-decimal locales. I'll add a small Number helper and probably a System.Globalization using, which still needs a look. Tests should check the following. One tick of travel matches the speed formula. Time warp multiplies the distance. Dropping out circularizes the orbit in easy mode but keeps the velocity in orbit mode. An oversized warp value is clamped to the slider's top. Raising the factor scales the throttle down.